The project's `Instantiate` calls still carry `as GameObject` or `(GameObject)` casts, and some results are assigned to locals that are never read. This produces compiler warnings and noise. The aim is to clear these up across the codebase without changing runtime behaviour.

In EXManager, the calls that instantiate `pointPrefab` and `crownPrefab` end with `as GameObject`. That cast is probably redundant, because the generic `Instantiate<T>` overload already returns the prefab's own type when the field is typed `GameObject`. I want to confirm the field types first. If either one is declared as `Object`, dropping the cast would break compilation. Other files do the same thing: EXPoint, RagdollBomb, CannonSet, NewLevelPanel, PlayerEngineerPoint and GameBeginCamera use the same casts.

A second kind of noise is unused locals. `main` in Main, `me` in PKStartPoint, and the `AddChild` results in WebPopUp and EnergyPopUp are never read, so I drop those assignments and keep the calls. I don't change `Resources.Load("Prefabs/Main")` itself, because it returns `Object`. Behaviour should stay identical, since only the casts and unused variables go. There is little to unit-test here. The real checks are a clean build with fewer warnings and spawning still working in play mode.